When a handle DownCast fails, such as TColStd_HSequenceOfHExtendedString.DownCast or Geom2d_Ellipse.DownCast, the C# wrappers still return a non-null wrapper around a null native pointer. Callers can't test the result for null the usual way. A failed DownCast should return a C# null across the bindings.

Today each DownCast calls the PINVOKE DownCast function and always builds a managed wrapper around whatever pointer comes back, taking ownership. If the native cast fails, the result is a live C# object holding a zero pointer. The comment in TColStd_HSequenceOfHExtendedString even tells callers to check the wrapped pointer instead of testing for null. That is awkward, and using the object probably fails later in native code. The fix is to store the returned pointer first. If it equals IntPtr.Zero, return null, otherwise construct the wrapper as before. The pending-exception check stays where it is, so exceptions still take priority over the return value.

The same pattern is repeated in many generated classes: Law, TObj, StepGeom, Geom2d, Geom, Prs3d, ShapeUpgrade and others. Each one needs the same edit, and the stale comment goes away. A test should downcast an object to an unrelated type and assert a C# null, and also check that a valid downcast still returns a usable wrapper.